With auto-share turned on, a contact that gets marked for sharing keeps that mark only in memory. Its stored share-to state is never saved to the contact table, so the mark is lost on restart and the database disagrees with the in-memory contact. The marked-to-share state should be saved to the database.

Right now, when autoShare is on and the contact's sharedTo is noShare, the code sets sharedTo to markedToShare and sets m_ctl.syncAcls. Then it calls updateShareFrom to write share_from as shared. A comment even admits that only share_from gets written and the share_to change stays on the object. Any later reload of contacts from catalog.db will bring back the old share_to, so the contact may never be picked up for sharing after a restart.

Inside the same branch I'll run an UPDATE on the contact table through catalog.db.CreateCommand(). It sets share_to=2 for the row matching the email, passed as a parameter. The 2 is probably the numeric value of markedToShare, and that still needs checking against the enum. A separate updateShareTo helper modelled on updateShareFrom would be neater, but one inline statement keeps the change small. A test should run auto-share on a noShare contact and then confirm the stored share_to has changed.